When the mod's master switch (全般 有効) is off, pressing the room-mark key (C) still places a room mark and sends it over the network. Disabling the mod should stop that completely, and switching the mod back on should make the key mark and send again.

HandleRoomMarkRequest returns early only when _roomMarkEnabled is false or _roomMarkKeyCapture is set. It never checks _modEnabled, so with the mod turned off the C key still creates the "RepoMapFix Room Mark" object and raises a Photon event. The smallest fix is to add !_modEnabled.Value to that same guard. Disabling the room-mark feature itself would also silence the key, but it would overwrite a separate user preference that should come back when the mod is re-enabled. I can't be sure every other input handler already honours the master switch, so those are probably worth a look too.

The existing test already turns the mod off. I'll extend it to press C, then assert that no mark exists and that PhotonNetwork.SentEvents still holds just one entry. After setting 有効 back to true and waiting a frame, pressing C should produce a mark, and the last sent event's content should be { 0f, 0f, 0f, true }.